The slot edge assignments in this cluster-binding code go through cryptic one-letter methods `c(...)` and `d(...)`. Nobody can tell which edge each call sets. Readers should be able to see plainly that each found slot gets a left edge and a right edge, with the start and end limits mapped to the correct side.

Right now, for each side segment that has a slot, the code calls `slot.FindSlot(segment).c(...)` with the port from `GetPortForDirection` and `.d(...)` with the port from `GetPortForOppositeDirection`. For the first segment it uses `cluster.Direction` with start then end limits. For the second it uses `cluster.Direction.Opposite()` with end then start limits. The comment notes that a segment may have no slot, and then that side stays unbound, which the `is {}` check handles. The names `c` and `d` say nothing about which edge is which. I am exposing them as `LeftEdge` and `RightEdge` properties and assigning them directly. I keep the per-call `FindSlot` lookups and the null guard as they are, so behaviour should not change.

Other callers of `c`/`d` elsewhere in the project probably need the same rename, and that still needs a look. A test should confirm that the first segment's slot gets the start-limit port on its left edge and the end-limit port on its right. It should confirm the mirrored assignment for the opposite segment. It should also confirm that a segment with no slot stays unbound.